The Rate button on the home screen does not open the store page on a player's first launch. It only works after the app has been quit and started again. It should open the store listing every time, including the first session, so new players can rate the game.

In HomeManager's setup, after the challenge texts are filled in, the code returns early whenever dateTime1 >= dateTime2. The debug log and saving "AppOnline" to PlayerPrefs are meant to depend on that comparison. But the early return also skips everything after it, including the platform branch for IPhonePlayer and, probably, the rest of the store-link setup that Rate relies on. On a first launch the saved time is probably missing or defaulted, so the comparison comes out >= and Rate ends up with nothing to open.

I'll invert the check to dateTime1 < dateTime2 and put only the log and the SetString inside that block, so the store setup below always runs. I could move the store code above the check instead, but scoping the condition keeps the existing order and limits the change to the part that should be conditional. When the two times are equal, AppOnline is still not written, as before. A test should click Rate, quit, start again, click Rate, and expect the store OpenURL twice.